The room-background geometry type and its period record are each locked into a single source file, and that file is already long. New background logic needs to sit in its own file as part of these same types, so callers keep the names they already use.

Right now RoomBackgroundImageGeometry is a plain internal static class holding constants such as Pages = 2 and the geometry helpers. RoomBackgroundPeriod is a sealed positional record carrying a ushort[] Words and an int WidthTiles. Neither can take members from another file. I could put the new code in a separate helper class or in extension methods. But a helper could not reach the geometry class's private members, and it would give callers a second type name to learn. Marking both types partial lets the new file add members under the existing names, and every current call site stays as it is.

The compiler requires every part to carry the partial keyword, and the parts must not disagree on internal, static or sealed. The record's positional parameter list may appear in only one part, so the other file must declare the record without it. Probably some other files use these types and need a look, but no callers change. A test should confirm that the existing geometry results are unchanged and that the new members work on these same types.